When a player touches the society notice input, the current notice is loaded into it again. This throws away anything they have already typed. Touching the field should keep the player's text and fill in the existing notice only when the input is empty.

OnTouchInput first sets the label of contentUIInput to full alpha. It then checks SocietyManager's GetCurNotice and returns early only when there is no current notice. Otherwise it goes on to put the notice back into the input. So every touch on a field that already holds edits resets it to the saved notice, and the player loses their work. The fix is narrow: also return early when contentUIInput.text is not empty. The alpha change still happens first, so the visual feedback on touch is unchanged.

I keep the check as a guard clause in the existing condition rather than restructuring the rest of the method. Edge cases: if the player clears the field completely, the next touch reloads the notice, which seems acceptable. If text equal to the notice is already there, nothing reloads, which is harmless. The doc comment needs updating to describe this. A test should confirm that typed text survives a touch and that an empty input is filled with the current notice.